The login form's submit and cancel labels show only an image, with no text. If the image resource fails to render, for example on Mono, the buttons look blank and users cannot tell what they do. Each should also carry a readable caption matching its image.

Right now lb_submit and lb_exit in the login form get only an Image from Properties.Resources (登录 and 取消), plus location, name and size. Nothing sets Text, so the control's whole meaning depends on the bitmap drawing. On a runtime where that resource doesn't render, or renders oddly, the user sees two empty clickable areas. The same gap probably exists in other forms that use image-only labels, such as the close, query and save labels, so this belongs to a wider pass over those controls.

The simplest fix is to set Text in the designer initialization right beside the Image. I'll use the caption the image already names: "登录" for submit and "取消" for exit. I'm not replacing the images or switching to real Buttons, because that would change the layout and the event wiring. One thing still needs a look: with the 62×34 size, the text and image may overlap where both render, so TextAlign or ImageAlign may need checking. A test should confirm each label's Text matches its intended caption.